The enum that holds the wizard's chosen action is misspelled as "RecomendedAction" throughout the Ed2_Wizard code. It should be spelled correctly so that the name is searchable, reads properly, and matches the `ActionRecommended` property that uses it. Wizard behaviour must stay exactly as it is.

The enum `RecomendedAction` (None, InitCard, AnalyseCard, InitDataFile, InitSetupAndCal, Calibrate, Resetdose, CancelInit) drives the wizard. The options page sets `ActionRecommended` from the checked radio button. The navigation code here switches on it to pick the next page: pageSetup, pageResetdose, pageUpload, pageCreateFiles, or null when the user cancels. It also checks it for Calibrate, which computes the PIN with `CalcEd2PinCode`. The only problem is the spelling. I will rename the type to `RecommendedAction` rather than add an alias or leave the old name in place, because two names for one enum would confuse people more than the misspelling does.

The rename has to reach every use or the build fails: the enum declaration, the backing field and property type in the wizard data class, `ClearAllButDriveInfo`, the options page, the file-creation page, the setup page, and this navigation switch. The member names and their numeric values stay the same, so any stored or compared values are unaffected. I still need to search the whole solution, including designer files and any other projects, for leftover references. No new test is needed beyond a clean build. A quick pass through each wizard path would confirm that page routing and PIN handling are unchanged.